Reading a long value back out of session through `LongSessionObj` breaks when the stored number does not fit in a 32-bit int. A session value such as 9000000000 should come back intact as a long, the way smaller numbers already do.

`LongSessionObj` is declared to return `long`, yet it converts the session value's string with `Convert.ToInt32`. That works for small numbers like the 7 the test already stores, but anything past the 32-bit range makes the conversion fail, probably with an overflow exception, instead of returning the value. The doc comment also still says INT, which is likely how the mismatch went unnoticed. The fix is to parse with `Convert.ToInt64` and correct the summary and returns text to LONG. I keep the existing ToString-then-convert path and the 0 return for a null entry, so callers see the same behaviour for those cases.

For the test, the existing session round-trip case should also store 9000000000L under a separate key and assert that `LongSessionObj` returns exactly that. The existing check that an int stored as 7 reads back as 7L should keep passing, confirming small values are unaffected.